When a controller sends a database description, SQLite and ASCII entries come out wrong: an SQLite database gets an ASCII separator where its password should be, and an ASCII database gets a password and authentication flag instead of its separator. InfluxDB descriptions are not handled at all. Each of these types should be read the same way it is when the database is first added.

The switch over E_DatabaseType has its SQLite and ASCII labels swapped. Under SQLite it reads ServerName, ASCIISeparator and then, only while bytes remain, the extra fields that older clients leave out. Under ASCII it reads ServerName, Password and Authentication. That is the SQLite layout, and the separator plus optional trailing fields belong to ASCII. So I swap the labels and keep each block's body as it is. I could swap the bodies instead, but moving the labels is smaller and keeps the isEndOfMemory guard for old clients with the ASCII block. The comment needs to say ASCII too.

InfluxDB currently drops to the default branch, and I have not checked what that does. I add a case that reads the same fields in the same order as ConfigAdd: server, database, a UInt32 port, user, password, SSL certificate path and password, then an Int16 authentication mechanism. Nothing in the stream sets Authentication on its own, so I set it whenever the mechanism is not None. A test should send SQLite, ASCII (with and without the trailing fields) and InfluxDB descriptions and check that each lands in the right properties.